EnemyMover has some small redundancies that make it harder to read. It takes `.transform` of a waypoint's parent, which is already a Transform. The gizmo-drawing method copies the `wayPoints` array into a local alias for no reason. The class should express the same behaviour more directly, with no change in what it does at runtime or in the editor.

In the setup path, `wayPoints[0].parent` already returns a Transform, so calling `.transform` on it is a needless round trip. I'll read the parent directly. Behaviour stays the same. The parent's local y is still set to `thisTrans.localPosition.y+3`. The existing comment still holds: it needs at least one waypoint, because index 0 is used without a check. In `OnDrawGizmos`, `wayPointList` only points at the same array as `wayPoints`. I'll drop it and use the field directly. The early return for fewer than 2 waypoints stays, and so do the loop bounds and the start point `wayPoints[0].position`. The rest of the drawing loop is untouched.

The same tidying is being done elsewhere. `GetComponent<Transform>()` becomes `.transform` in the camera and missile scripts. In HealthController, the assignment `DestroyedObj = null` goes away. That last one changes state, so it probably deserves a separate look.

Pure refactors like this need no new test. A quick play-mode check should confirm two things. First, enemies still follow their waypoints, and the parent is still raised. Second, the gizmo lines draw the same way in the scene view.